Birds all act in lockstep. Birds handled on different worker threads draw the same "random" idle times and choices. The flight noise strength also jumps to a new value every frame instead of staying steady. I also suspect the system's update requirement does not point at the query the bird loop actually uses. I want each bird to get its own random values, and each frame to get a fresh random sequence. The noise strength should be picked once and then held. The system should run only when there are birds to process.

In OnUpdate, noiseMult comes from two _random.NextFloat calls every frame. Those calls are the only thing that moves the field's random state forward, and the noise strength flickers as a side effect. The job then captures a by-value copy of _random. Because the ForEach runs with ScheduleParallel, every parallel copy starts from the same state, so birds in different batches draw identical sequences. The per-bird value changes in the lambda are never written back either. The ForEach also writes to a plain EntityCommandBuffer rather than a parallel writer, which probably does not fit parallel scheduling anyway.

I'll compute the noise multiplier once in OnCreate, right after seeding _random, store it in a field, and copy it into a local each frame. Taking it out of OnUpdate means nothing advances _random per frame any more. So each frame I'll seed a fresh Random from _random.NextInt(1, int.MaxValue), which advances the field and gives the job a new stream. The minimum of 1 keeps the seed nonzero. I'll switch to Schedule so that one copy of the generator moves through all birds in turn and the plain command buffer stays valid. The loop is followed by CompleteDependency anyway, so we lose little. Giving each entity its own seed would be an alternative, but it would take more restructuring than this bug needs.

OnCreate calls RequireForUpdate(_query), and I don't see where _query gets assigned. I'll add WithStoreEntityQueryInField(ref _query) so the field holds the lambda's query. The generated code probably assigns it before OnCreate's body runs, but I still need to check that. A test should pin down two things: two birds in separate chunks get different idle durations, and the noise multiplier stays the same across frames.